Signed 24-bit values and times of day do not round-trip through pack and unpack when the top bit of the raw bytes is set. A negative Int24 or an evening Time comes back wrong. Both should pack to the expected bytes and unpack to the original value.

The round-trip theory gives Int24 the same input as UInt24, 1193046 and 123456, so the sign bit is never set. The Time check uses one hour, packed as 06DDD000. That works out to 1/32 ms per tick, which is far below the 32-bit sign bit. So neither test reaches the high bit. The likely faults are that the Int24 unpack zero-extends its three bytes instead of sign-extending from bit 23, and that the Time tick count goes through a signed 32-bit int. That second one would overflow or go negative from roughly 18.6 hours on.

I'll fix the conversion: sign-extend Int24 on unpack, and keep the Time count unsigned. I won't just narrow the tested ranges. A full day, 2,764,800,000 ticks, still fits in an unsigned 32 bits.

The tests should pin -2 to FFFFFE for Int24 and 20 hours to 89544000 for Time. They should also check that each unpacks back to the same value. The packing code in the other files still needs a look to see where it narrows the value.